The Bank01 shooting range never starts. The player walks straight through its start trigger while the camera keeps following, so the guards never come and the level cannot be finished this way. Walking into the range should start it. The player should go idle, the on-screen controls should hide, the range's message should show and the camera should hold still. Guards should arrive from the spawners, and tapping them should shoot them. Clearing the range should save the level's progress marker and complete the level. A test should cover this whole sequence.

Today CameraManager has only one state, eCS_FOLLOWING. In LateUpdate it lerps toward the target and nothing else, and as far as I can tell nothing sets the range's StartMiniGame. I will give the camera a second state, eCS_FIRSTPERSON, in which it holds still until the range sets eCS_FOLLOWING again; I still need to confirm that the range manager does that reset. The start check goes in the following branch. In Start the camera caches the ShootingRangeManager. Each frame it tests whether the BoxCollider of m_TriggerToActivateGame intersects the target's CharacterController bounds. If they do, it switches state and sets StartMiniGame in the same step, so the camera freeze and the game start can never drift apart. I use a bounds test rather than trigger callbacks because it probably behaves the same under the test host. The check needs three guards: levels without a range, a missing target, and a range that has already started, so it cannot fire again.

The test host needs a scene helper that builds Bank01 with Security, the "FirstPersonCamTrigger" at x = 3, and two one-guard spawners with their cover points. The test should pin down several things. Before touching MoveLeft the range has not started; after walking, it has started, the control is gone, the player is Idle and the wrapped message is shown. After two seconds there are two guards and the camera has not moved. One tap leaves a guard at 50 health with no LevelComplete yet, and a second tap kills it. Once every guard is dead, the enemy list is empty, "Bank1Tutorial" is saved, LevelComplete and MoveLeft are back, and the trigger has been removed.